The same button-navigation check is written out by hand in several test classes. Each copy shows a screen, clicks a named button and asserts the resulting game state. The copies are drifting into noise, and adding a screen means pasting the loop again. I want one shared way to express "these buttons on this screen open these states".

Right now MissionScreenTests and MenuTests each build a Dictionary of button name to State, then loop over it. On every pass they call Show with the screen's state, Click the root at "Screen/Button", and Assert.Equal on Game.GetCurrentGameState(). That happens three times, for MissionsScreen, MainMenu and StoreScreen. The only differences are the root object, the shown state, the screen path prefix and the mapping. Since all these tests derive from GameTest, which already holds Show and Click, the natural place for the loop is a protected static helper there. It takes exactly those four inputs. I'm not reaching for xUnit theories or InlineData, because State values and the root GameObject don't fit attributes well, and the tests mix this loop with other assertions.

The helper must call Show before each click. Each click navigates away, so without a fresh Show the next button would be pressed on the wrong screen. The base file needs System.Collections.Generic for Dictionary. The call sites keep the same mappings. The surrounding checks stay inline, such as STORE being clicked while the state is SETTINGS, and the StoreScreen BACK check. Because each assertion is unchanged, the existing tests themselves pin the behaviour.